The status-message translation code in MainForm spells out System.Text.RegularExpressions.Regex in full each time it parses scan and refresh messages. Other files across the solution do the same with Path, Directory, File, Process, MessageBox, JsonSerializer, Task and Thread. The long names make already dense one-line translations hard to read. The goal is a consistent, shorter style across the codebase. User-visible behaviour and every translated string must stay exactly as they are.

In this MainForm the status translator handles "扫描完成：" and "状态已刷新" messages. Each one is a single line that calls System.Text.RegularExpressions.Regex.Match with a pattern capturing digits, then builds the English sentence from the groups. If the match fails it falls back to "Scan complete." or "Status refreshed.". The fully qualified name adds no meaning and pushes these lines very wide. The file already has a using for System.Text, so a using for System.Text.RegularExpressions fits in next to it. Then both calls can say Regex.Match. I am keeping the single-line form and not moving the patterns into static fields or compiled regexes. This is purely a readability cleanup, and restructuring would make it harder to check that nothing changed.

Other files in the solution need the same treatment: the release-notes stripping code, the wallpaper and backup paths, the launcher's MessageBox call, logging, feedback culture detection, and the explorer launches. For each one I have to confirm that the namespace is imported, either by a using directive or probably by implicit usings. I also need to check that no short name clashes with another type in scope. Path, Directory and File could collide in WinForms or WebView2 contexts, and Thread or Task could as well, so each file should build cleanly. Nothing here should change runtime output. A quick test feeding "扫描完成：新增 3 个，列表共 12 个游戏" and a "状态已刷新（共 5 个游戏）" string to the translator should pin the English results. It should also check that an unmatched variant still gets the bare fallback.